The flight booking action resolver still relies on bare numbers. The package case hands back an action whose Id is a literal 42 instead of the ticketing status it represents, and the BookingQueued branch also matches raw status values 149 and 150. That makes the logic hard to read and easy to break if the status enum changes. Every action Id and matched status should be expressed as a named TransactionStatus, with no change in behaviour.

Right now, when PackageType is 1 and the status is PaymentDone, Resolve adds a single "Ticket Manually" action. Its Id is hard-coded to 42, while its Name comes from SetActionFlight(TransactionStatus.QueueForTicketing). The FlightAction doc comment even lists this as the one exception to "Id is the numeric value of the target status." Separately, the switch groups the casts (TransactionStatus)149 and (TransactionStatus)150 with BookingQueued. The enum already has QueueForTicketing, TicketingQueue and TicketingQueuePending, so I want to use those names. The Id becomes (int)TransactionStatus.QueueForTicketing, and the two cases become TicketingQueue and TicketingQueuePending. I considered adding named constants for 42, 149 and 150, but that would just rename the magic numbers while the enum already carries the meaning.

I need to check the enum before relying on it. QueueForTicketing should be 42, TicketingQueue 149 and TicketingQueuePending 150. If any of those differ, this would quietly change which Id callers receive or which statuses get the BookingQueued action set. I also need to make sure neither name already has its own case elsewhere in the switch, which would cause a duplicate-label compile error. Both the doc comment and the inline comment should drop the mention of the exception. A test should cover the package/PaymentDone path and check that the Id equals the cast status. It should also check that TicketingQueue and TicketingQueuePending produce the same list as BookingQueued for a given set of permissions.